Several demon-invasion call sites carry casts that add nothing, such as the explicit widening before `DB_demonInvadeMonsterMain.Get` in the special monster setup. They clutter the code and draw redundant-cast warnings. Tidy them away without changing which config row is found or how anything behaves.

In the special monster setup, the monster's info is fetched with `ConfigManager.inst.DB_demonInvadeMonsterMain.Get((long)monsterId)`. Then `DB_demonInvadeMonsterType.GetByType` is called with the info's `type` and `bossType`. The explicit `(long)` is probably redundant: `monsterId` is likely already a `long` or converts to one implicitly, so the cast is noise. `AlliancePVEMonsterDetailDialog` has the same pattern with `param.monsterID`, and `DemonInvasionManager` has a spare `(float)` on a divisor whose numerator is already cast to float. I'm cleaning all three the same way.

The one risk is overload resolution. Before I drop the cast, I need to check that `Get` has no other overload, for example an `int` version, that would now be chosen instead of the `long` one. If `Get` has only the one signature, the lookup and the null handling for `monsterInfo` and `typeInfo` stay exactly as they are. A check should confirm that a known monster id still returns the same main info, level and type row as before.